The email sent about a social media account prints the account's password in readable form alongside the other details. Recipients should still see that a password is on file, but never its value, so the password should appear masked in the email.

The code builds `emailBody` one line at a time from the fields of `socialMediaAccount`. Each non-null field except the birth date is HTML-encoded and appended. The password goes through the same path, so `HttpUtility.HtmlEncode(socialMediaAccount.Password)` puts the real value into the message. Encoding only keeps the markup intact. It does nothing to hide the text.

I'll keep the `!= null` check and the "Password:" label, and replace the value with a fixed string of asterisks. That way the reader still knows a password is stored. I prefer this to dropping the line, which would hide that fact. I also prefer it to masking per character or showing the last few characters, because a fixed mask reveals neither the length nor any part of the value. An empty-string password still passes the null check, so it also shows the mask. A test should build an account with a known password and assert two things: the body contains "Password: ********" and does not contain the password text. A second test should confirm that a null password produces no Password line.